When pages are inserted into the working PDF, either from supplied page data or from a source document's native rendition, the temporary source documents and their data are never released. Repeated inserts hold on to native PDF library resources and streams until garbage collection happens to run. Each temporary source should be released promptly once its page has been copied in, and inserted pages should come out the same as before.

There are two places that insert a page into `_pdf`, and both build a short-lived `PDFDocument`. One builds it from `pageData.Stream`. The other builds it from the `PageData` that `DocumentDataProvider.GetDocument` returns for the rendition in `ContentType.NativeFormat`. Each takes a `PDFPage` with `GetPage`, calls `_pdf.InsertPageAfter(index - 1, outputPage)`, and then drops the document without disposing it. In the provider path the `PageData` is not disposed either. These wrap native Datalogics resources and streams, so they leak until finalization. That adds up when many pages get inserted.

I'll wrap each source in a `using` block that encloses the `InsertPageAfter` call, because the page has to be copied while its owning document is still open. Disposing before the insert, or handing back a `PDFPage` that outlives its document, would be wrong. In the first path I only dispose `dataDoc`. `pageData` belongs to the caller, and the `_pageStorageList.Insert` bookkeeping stays where it is, after the block. In the second path the provider's `PageData` is created locally, so I dispose it too. That relies on `PageData` implementing `IDisposable`, which I still need to check. If `GetPage` or the insert throws, `using` still releases everything before the existing `LibraryException` catch runs. I also need to check that `InsertPageAfter` copies the page content instead of keeping a reference into the source document. A test should insert pages both ways, save `_pdf`, and confirm the page order and content.